When wrapping is on and a word wider than the text box comes after other words on a line, it moves to a new line but is never broken. It spills past the box. Such a word should be hard-broken the same way it is when it starts a line.

Today `TextLayout` hard-breaks a too-wide word only when `cur` is empty, that is, when the word is first on a line. If the word follows others, the trial line is too wide. The else branch then pushes `cur` and sets `cur = word` as a whole, so "x abcdefghij" at width 4 yields "x" and then the full long word. My fix moves the "doesn't fit after others" case to the front: flush `cur`, reset `trial` to the word, and then let one shared check do the character-wise hard break whenever `trial` is wider than the box. This is simpler than copying the break loop into the else branch. The last partial piece still becomes `cur`, so following words can join it, and the rule of keeping at least one character per line still holds.

I'm adding a case to the wrap test in `RenderingTests`. It expects "x abcdefghij" at width 4 to give "x", "abcd", "efgh", "ij". The existing cases pin the older behaviour: a leading long word still breaks into "abcd", "efgh", "ij x", and plain words still wrap normally.